The background effect on the display model misbehaves when requests overlap. If the effect is released, or a different one is requested, before an earlier load finishes, the stale load still completes and shows its effect. The earlier effect object can also be left behind, so effects pile up and reference counts drift. Only the most recently requested effect should appear, and it should replace any previous one cleanly.

Right now `bgEffectAssetName` is set only inside `LoadBackgroundEffectDone`, which means it is assigned when the load finishes. A `ReleaseBgEffect` that runs before that has no name to act on, so it probably cannot drop the asset's ref count. The late callback then records the name and instantiates the effect anyway. A second request started before the first one returns makes it worse. Each callback instantiates a new `bgEffectGo` and overwrites the field, and the existing comment says the old object is never destroyed there. Only `ReleaseBgEffect` destroys it, so the earlier instance is orphaned.

I'll record the name at the point where `LoadAsset` is called, and treat it as the current request. In the callback I return early when the field is empty (it was released) or differs from the incoming `assetName` (it was superseded). I prefer this to cancelling loads because the loader API offers no cancel here, and a name check is cheap. I also destroy any existing `bgEffectGo` before instantiating the new one. That covers the case where the same name is requested twice.

I still need to check that `ReleaseBgEffect` clears `bgEffectAssetName`, since the early-return relies on that. A test should release mid-load and expect no effect object. It should also issue A then B and expect only B. Finally, it should request the same effect twice and expect exactly one object.